The buttons in the main panel have hard-coded sizes: task buttons are 200 by 100 and reference-item buttons are 500 by 50. They cannot be changed for different screens or layouts. The sizes should be configurable in one place so the panel can be adjusted without editing the button-building code.

Two places build buttons with literal sizes. The task button is created with Width 200 and Height 100, along with FontSize 50, bold text and the module item as its Tag. The reference-item button is created with Width 500, Height 50, a padding and margin, and the config object as its Tag. Anyone who wants a different size has to find these literals deep inside the layout code. I will replace the four numbers with named members: MainPanelButtonWidth, MainPanelButtonHeight, MainPanelRefButtonWidth and MainPanelRefButtonHeight.

These members are not declared yet, so I must declare them in the class. Their defaults should be the current values, so layout does not change unless someone sets them. They also have to be set before the panel is built, because the buttons read them only when they are created; changing them later will not resize buttons that already exist. I am leaving FontSize, Padding and Margin as they are for now. A test should check that default buttons still come out at 200×100 and 500×50, and that changed values take effect the next time the panel is built.